The equipment-view code in the resources manager uses two constants whose names say nothing about what they hold. IDS_4 is the applet folder name that the details path is cut at, and IDS_n_Plant is the plant grid kind. Someone reading the vehicle, plant and fleet node handling has to look up the definitions to follow the path building or the grid setup. These should get descriptive names that match their neighbours, such as IDS_Vehicle and IDS_Fleet, with no change in behaviour.

In each of the vehicle, plant and fleet node branches, the code builds a view path the same way. It takes PagePath up to one character before the index of IDS_4, then appends the matching IDS_CONST_USERCONTROLS_*_PATH. The plant branch then calls SetEquipGrid with IDS_n_Plant. The constants hold "ResourcesManagerApplet" and "PLANT". The doc comment on IDS_4 already calls it the applet folder, but its name says nothing. IDS_n_Plant breaks the pattern of IDS_Vehicle and IDS_Fleet for no clear reason. The explanatory comment in the vehicle branch also names IDS_4, so it reads as opaque.

I'll rename IDS_4 to IDS_APPLET_FOLDER and IDS_n_Plant to IDS_Plant in the constants declaration. I'll update every use in this file: the three Substring/IndexOf calls, the SetEquipGrid call in the plant branch, and the comment text. I'm renaming rather than adding aliases so no one can keep using the old names. The values stay the same, so the behaviour does not change. That includes the existing edge case: if the applet folder name is missing from PagePath, IndexOf returns -1 and Substring throws. I'm not fixing that here. The comment keeps describing it, just under the new name.

Because these are protected constants, subclasses or other files in the project may refer to the old names. I still need to search the whole project for IDS_4 and IDS_n_Plant before the build will pass. No new test is strictly needed, since the strings are identical. A check that still helps would confirm that each of the three branches resolves the expected user control path for a typical PagePath, and that the plant grid still receives "PLANT".